The help book's tutorial movies don't show anything, because their data table is never loaded during global resource loading. The loader for that table exists but nothing calls it. The table should be loaded alongside the other master data so the help book can list and play its tutorial movies.

Global resource loading reads each master table from the data bundle in the zip with BundleResourceLoadBin and passes the bytes to a matching Load method. Under the Issue 41 comment there is already a group of loaders that existed but had no caller even though a job reads their tables: tips, login bonus days, technical battle rewards, and skills excluded from cool time reduction. The tutorial movie loader is probably in the same state. It is defined, it is never invoked, and so the table the help book reads stays empty.

The narrowest fix is to call LoadTutorialMovieData from this same group, with the bundle name built the same way as its neighbours, a leading 'T' plus "TutorialMovieData". I'll also extend the comment to name the help book's tutorial movies. Loading lazily from the help book would split the loading pattern, so I prefer this. I still need to check that the asset name matches the bundle entry and that the loader handles a missing entry the way the others do. A test should confirm that after global load the tutorial movie table is populated and the help book can read it.